Several places compare a player's specialization against different enum types: CavalierSpecialization, Specialization, MageSpecializations, AcolyteSpecializations. Player.specialization now has a single type. The display-name and main-attribute helpers in this file still use the old Cavalier-specific "none" value. They should compare against the shared "none" value so everything compiles and behaves consistently.

The display-name helper builds the base class name. It falls back to p.className when p.baseClass is BaseCavalierClass.Unspecialized, and it adds the specialization after a dash unless the specialization is "none". MainIndex takes the base template when there is no specialization and the specialization template otherwise, then returns the index of the highest of the first four primary attributes, starting from Strength. Both helpers test p.specialization against CavalierSpecialization.None. That no longer matches the field's type, which is now the shared SpecializationId that the other call sites use. The fix is to compare against SpecializationId.None in both places and leave the branching as it is.

I am not adding a conversion between the old and new enums. That would keep two sources of truth alive. The baseClass check against BaseCavalierClass.Unspecialized is left alone for now. Elsewhere the code seems to be moving toward PlayerBaseClass, so it probably needs a look later. A test should check that an unspecialized player gets just the base name and the base template's main attribute, and that a specialized player gets the dash suffix and the specialization template.